The ConsentWaitingState enum still uses Korean member names, which makes the consent-waiting code awkward to read, search and type next to the rest of the English codebase. Those members should get English names, and every caller should move to them without changing which rows are returned.

The two ConsentWaitingList queries select pending entries by embedding the integer values of ConsentWaitingState.대기 and ConsentWaitingState.진행중 in a STATE IN(...) clause. One of them also narrows the result by a WaitId list. Once the enum members get English names, these references will no longer compile. 대기 becomes Waiting. 진행중 becomes TemporarySaved, since that state is really a temporarily saved consent and not a vague "in progress". The DAO that updates UBE_IssuedDocuments also needs Done renamed to Completed, in both its guard and the pdf/temp choice.

I am only swapping the symbol names. The (int) casts, the quoting and the ordering by WaitId DESC stay as they are. Rewriting the SQL or switching to parameters would be a separate change. This only holds if the renamed members keep their numeric values, and I still need to check that the enum's declaration does not reorder them. Other users of the enum, probably UI code, still need a look. A test should confirm that both queries return exactly the same waiting and temporarily saved rows as before.